In the phone-interface data code, when a query returns no usable data, the fallback blank row for the result table is built through an unclear helper, AmberCradle.CreateRow, instead of the table's own row factory. The fallback should come straight from the DataTable itself, so its origin and schema are obvious and consistent across the interface files.

Right now each else-branch takes the current DataTable `dt` and passes `AmberCradle.CreateRow(dt)` to `InstanceHolder0883.ConvertTable`. The result is stored in `decoded` under a string-table key via `SelfHolder0132.SetValue`. This happens twice in this file, for the keys from `StringTable.GetString(4751952)` and `StringTable.GetString(4754787)`. The row presumably only needs to be an empty row matching `dt`'s columns. `dt.NewRow()` gives exactly that: a detached row with the table's schema, not added to the table. Calling it directly removes a dependency whose behaviour I would otherwise have to trust.

Sibling phone-interface files use the same pattern with `AmberCradle.NewRow` and `AmberCradle.GetValue`, and I am making the same swap there. I am leaving `ConvertTable`, `SetValue` and the string-table keys alone. I still need to check that `CreateRow` did nothing beyond `NewRow`, for example setting defaults. A test should confirm that an empty `dt` still yields a converted row under both keys, with every column present and empty.